The diary page's save and delete paths sync with a page-specific group, and other pages each use their own ad-hoc sync-for values and groups to push changes. Local edits should all reach the server through one consistent sync-to-server route, so that saves and deletions are uploaded predictably.

Right now, after a successful diary save or delete, the page fires SyncDataAsync with DataSyncFor.Diary, Pages.DiaryPage and ServiceSyncGroups.SleepDiaryGroup without awaiting it, then pops itself. The comment on the delete path says it reuses the save group so the removal reaches the server. The trouble is that SleepDiaryGroup is one of several one-off groups, alongside Primary, Sync and QuestionaireSync, that different pages use to push data. I am consolidating them into a single SyncToServerGroup and dropping SleepDiaryGroup, Primary, Upload, PostAcknowledgeTask and CompleteEducation from the enums. That way there is one upload path instead of a per-page one.

In this file the fix is simply to swap the group on both calls. DataSyncFor.Diary stays, and the call stays unawaited so the page still closes at once. The other pages change in the same way, to Tasks or Patient with SyncToServerGroup. The group-to-service mapping probably needs a look, to make sure SyncToServerGroup covers diary upload and delete. A test should check that a diary save and a diary delete each trigger a sync using SyncToServerGroup, and that the page is still popped afterwards.